The shared result and message enums now use different member names: the result states are upper-case and the configuration packet type goes by Configuration. This test case still refers to the old spellings for the undefined, pass and fail results and for the CFG packet type, so the project no longer builds. The test case should compile against the current enums and behave exactly as before. It must keep reporting the same outcomes and descriptions for incomplete captures, a missing CE packet and each Tstart failure path, and it must still find the Configuration packet when measuring Tstart.

Right now, when the capture is incomplete, this test case marks the whole result Undefined. When the phase up to CE exists, it records Pass on qIsCtrltestResult. It then looks for the configuration phase and asks GetExpectedPacketfromPhase for the first MsgType.CFG packet in it. If no response follows, if negotiation is never entered, if the Configuration packet is missing, or if the configuration phase is missing, it records Undefined with a specific description. Only the "BSUT detached before sending CE packet" branch records Fail. None of that logic is wrong. It simply names enum members that no longer exist under those names.

The cause is the rename in the shared model. TestResult members are now upper-case. MsgType's configuration entry is Configuration, and the sibling test cases are moving their _CFG references to it as well. I'm updating the references here to match. The other option the code suggests is to keep the old names as aliases in the enums, but then one state has two names. That makes the enum's string form ambiguous for anything that prints or stores results, and the rest of the test cases are already moving to the new names. So I'll fix the callers rather than grow the enums.

The one substantive point is the packet type. This file used MsgType.CFG, while the siblings used MsgType._CFG, and both now become MsgType.Configuration. I need to confirm in the enum definition that Configuration really is the configuration packet that CFG meant here. If it isn't, the lookup quietly returns null, and every run lands in "Tester unable to send Configuration packet". That would be a behaviour change hidden inside a rename. I'm also keeping Undefined mapped to UNDEFINED rather than switching to INCOMPLETE as other test cases use, because this edit shouldn't change which outcome the test reports.

Beyond this file, other test cases need the same treatment. That includes Units.mS becoming Units.MS and MsgType._ACK becoming ACK. I should search this file for any other old member names the compiler will flag, such as a timing format using Units. It's also worth checking whether result names are written into reports or saved files. If they are, the upper-case names may change what downstream readers see.

For tests, the build itself proves the names resolve. Beyond that I want a few cases pinned down. A capture with a Configuration packet should give PASS on the control check and go on to the Tstart measurement. A capture that detaches before CE should give FAIL with the same description. An incomplete capture should give UNDEFINED. A capture lacking the configuration phase should give UNDEFINED with its existing message.